The CAD mesh factory no longer compiles against the updated SharpEngine mesh API. The extrusion and tube-along-path helpers take differently named parameters now, and vertices expose their coordinates through `Position`. The triangular prism, rounded box and torus primitives must build again and produce the same shapes as before: same offset, extrusion direction, capped ends, closed torus ring and tube segment count.

`CreateTriangularPrism` and `CreateRoundedBox` call `MeshFactory.CreateExtrudedMesh` with `closePath`, `center`, `extrusionAxis`, `generateNormals`, `generateCapFrontFace`, `generateCapBackFace` and a positional name. `CreateTorus` calls `CreateTubeMeshAlongPath` with `isClosed`, `closePath`, `levelOfDetail`, `path2dOffsets` and `normalAveragingType`. The new signatures use `isSmooth`, `modelOffset`, `extrudeVector`, `closeBottom`, `closeTop` and `name` for extrusion, and `isTubeClosed`, `isPathClosed` and `segments` for tubes. I map each call by meaning rather than position.

For the extrusions, the center becomes `modelOffset` (still (0, -0.5, 0)) and the axis becomes `extrudeVector` (still `UnitY`). The two cap flags become `closeBottom` and `closeTop`, both true. I pass `isSmooth: false` for both shapes. There is no per-call path-closing flag any more, yet the prism passed `closePath: false` and the rounded box passed true. So I still need to check how the new extrusion treats the profile's last-to-first edge, so that neither shape loses or doubles a side. Whether flat shading suits the rounded box's corners also needs a look.

For the torus, the tube stays open (`isTubeClosed: false`), the ring stays closed (`isPathClosed: true`), and `parameters.TubeSegments` goes to `segments`. The dropped offset and normal arguments were null and false, so nothing is lost there. I switch the extrusions' name to a named argument, as the torus already passes it.

Elsewhere, the view-model code that reads `vertex.X` needs to read `vertex.Position.X`. A test should check each primitive's vertex bounds: the prism and box should span Y from -0.5 upward and have capped ends, and the torus should form a seamless ring.